Two problems in the form library web part. First, the SharePoint web objects the part keeps for later use, both the form site's web and the per-item webs it opens while building results, stop working partway through the request. They are disposed as soon as they are fetched but are still used afterwards. Second, the row limit on the listing query trims rows before duplicate item versions are collapsed, so users see fewer items than the limit allows. Sorting by a column must keep working with the corrected limit. The webs should stay usable for the whole request and be released at its end.

Today, in the branch that resolves `_formSite`, the code wraps `SVCoreUtility.GetSiteWebPair(_formSite)` in a `using` block and assigns `theSiteWebPair.Web` to the `theWeb` field. The pair is disposed when the block ends, but `theWeb` lives on and is used later in the page lifecycle. The per-item lookup that builds a `SiteWebPair` from `theSiteGuid` and `theWebGuid` does the same thing: `theSPWeb` is taken from a pair that is disposed right away. Whatever touches those webs afterwards is using a disposed object, which explains why they stop working partway through the request.

I can't just drop the `using`, because that leaks site and web handles on every request. So I'll keep each pair in an `ArrayList` field, `theSiteWebPairs`. I'll add it at both acquisition points and dispose everything in a `Page_Unload` handler, then clear the list. Unload runs after rendering, so the webs stay valid for all the work that needs them. I'd rather not cache pairs in `SPWebCache`, since that mixes ownership with lookup. A `Page_Unload` method only runs if it is wired up, so I still need to check whether the page relies on AutoEventWireup or registers handlers explicitly, as `Page_LoadComplete` probably does. The per-item lookup may add many pairs when there are many rows. I'll accept that for one request, but whether that path runs inside a loop still needs a look. It may already dedupe through `SPWebCache`.

The query problem comes from where `%TOPCLAUSE%` sits. It is inside the derived table, next to the `Row_Number() Over (Partition by SVSPListItem.REFERENCEID ...)` projection. So TOP limits raw rows before the outer `SELECT DISTINCT *` and, probably, a filter on the row number keep one version per reference. Moving `%TOPCLAUSE%` to the outer `SELECT DISTINCT` applies the limit to the collapsed result, which is what users mean by "top N items".

That move breaks sorting. When `IsValidColumn(theSortExpression)` passes, the code appends an ORDER BY. That ORDER BY probably ends up inside the derived table, and SQL Server rejects ORDER BY in a derived table unless a TOP is present. The inner TOP used to satisfy that rule by accident. In the sort branch only, I'll rewrite "FROM ( SELECT Row_Number()" to add "TOP 100 PERCENT". With the new concatenation, the inner select starts with " SELECT " followed by "Row_Number()", giving exactly "FROM ( SELECT Row_Number()", so the replace will match. That string match is fragile, though. Any whitespace change to the query builder will silently turn it into a no-op.

Tests should cover several things. The unsorted and sorted queries both parse and run. With a TOP limit of N and items that have several versions, the result holds N distinct references rather than fewer. The sort direction is honoured. On the SharePoint side, `theWeb` and `theSPWeb` stay usable through render, and every pair is disposed and the list emptied after unload.